The Office process names ("WINWORD", "EXCEL", "POWERPNT", "OUTLOOK") are typed as string literals in every install, uninstall and uninstall-all check across several forms. The MSI subfolder paths for the Office 2007 and 2010 installers are also inline literals. Each value should be defined once in the add-in manager utility, so a rename or folder move cannot leave one copy out of step with the others.

Today every Word, Excel, PowerPoint and Outlook button handler calls AddInManagerUtility.IsProcessRunning with its own literal, and so does the uninstall check that tests all four. That is the same four strings repeated in several files, and one typo would silently let an install run while the application is open. In the utility class, the installer roots are built by appending @"\msi\2007\", @"\msi\2010\X86\" and @"\msi\2010\X64\" to Application.StartupPath. I plan to add named members for these: Wordprocess, Excelprocess, Powerpointprocess and Outlookprocess, plus Msi2007Path, Msi2010X86Path and Msi2010X64Path. Then I will point every caller at them. I prefer this over a helper that takes an application enum, because the handlers only need the name and the change stays mechanical.

The process values must stay exactly as they are, without ".exe", since IsProcessRunning matches on process names. The path values must keep their leading and trailing backslashes, because file names like "Plug-In for Word.msi" are concatenated directly. C# static initializers run in textual order. So the path members should be const, or declared before OfficeAddin32bit2007InstallerPath, or those fields will be built from null. A test should check that Wordaddin2007Installer, Wordaddin2010Installer and the other installer paths resolve to the same strings as before. It should also check that each process constant equals its former literal.